The path label in the launcher truncates long local paths using a hard-coded 30 that appears twice in one expression. The length limit should come from the launcher's shared constants, as other magic values are, so it stays consistent and can be changed in one place.

Today the code takes Content.LocalPath. If it is longer than 30 characters, it keeps the last 30 behind "...", and the result goes to label_path.Text. The 30 is written out three times: once in the comparison and twice in the Substring call, as start offset and as count. If someone edits one of them and not the others, the label goes wrong: a mismatched count and offset makes the Substring call wrong, and a mismatched comparison shows the wrong paths truncated. Nearby code is already moving literals such as the ".zip" suffix, the sample info file name and a tab index into named values, mostly on LauncherConsts. I am doing the same here with a DefaultMaxLength constant.

The behaviour has to stay identical. That means the constant must hold 30, and the comparison stays strictly greater-than. A path of exactly the limit shows in full. The existing comment about a 45-character path still holds as long as the value is 30. I should check that LauncherConsts resolves from this namespace; the other file qualifies it as LorreRix.Launcher.Model.LauncherConsts. A test should pin down two cases: a path at the limit shows unchanged, and one character longer shows "..." plus the last limit characters.